When the ENI generator checks which PDO entries are already linked, it compares a link's PDO index with the entry's object index, so those checks practically never match. Linked entries get treated as unconnected. Each entry should be recognised as connected by its own entry index and subindex.

In the loop over `pdo.PdoEntries`, an entry is skipped as already connected when some element of `copyLink` matches it. The test compares `p.PdoInfo.PdoIndex` with `pdoEntry.Information.Index`. That puts the PDO's own index (the mapping object) against the mapped object's index, which is a different kind of number. As a result, entries that really are linked fall through to the code after the `continue`. The comment above the check describes the same wrong pairing. The fix is to compare `p.PdoInfo.PdoEntryIndex` with the entry index, keep the `PdoEntrySubIndex` check as it is, and correct the comment to match.

I am not adding a PDO-index check alongside. The loop already runs inside a single `pdo`, and I am not changing scope. A test should cover a PDO whose index differs from its entry's index, with a link on that entry. That entry must count as connected, and an entry with the same subindex but a different index must not.